Several locals and one handler in the main window's code-behind have names that mislead the reader. The eye-toggle brush is called murVip. The user's uuid is held in selectLineDataId, as if it were a line id. The parsed line map is linedData, and the firewall path is filePathX. The invite flag is AState, and the timer callback is Time_Elapsed1. Anyone reading BeginConnect or the password toggle has to work out what each value really is. I want these names to say what the values hold. Behaviour must not change, so connecting, the password display and the periodic user-info refresh all work exactly as before.

Right now BeginConnect decrypts the stored line and turns it into a string dictionary named linedData. It reads line_ip and line_port from it, and RefreshSelectLine reads line_name. The second argument to the v2ray templates comes from AccelTools.User's "uuid". That value is the user's identity, not anything about the line, yet it sits in selectLineDataId. The comment right above string.Format already says {1} is the user's uuid, so the variable name contradicts the documentation beside it. This mismatch is the main reason to act, because it invites someone to "fix" the value to a line id later.

The other names have the same kind of problem on a smaller scale. murVip is the brush that swaps btEye between ic_eye_show.png and ic_eye_hide.png, and it appears in the password toggle and in the user-info refresh. filePathX is the vl_eth.exe path built from the current directory and passed to FGTools.ExceptionExists and AddException. AState holds the "comment" field, which decides whether "（已绑定邀请码）" is appended to the account label. Time_Elapsed1 is the Elapsed handler for taskTimer, and it just calls GetUserInfo. I'll rename these to eyeImage, lineData, userUuid, vlEthPath, inviteState and TaskTimer_Elapsed. The handler name follows the usual control_event pattern, which makes its subscription self-explanatory.

I could go further and pull the repeated ImageBrush construction into a helper, or merge the two dictionary parses into one. I'm keeping this strictly to renames. The parse in BeginConnect and the one in RefreshSelectLine sit in different flows with different error handling: one has a try/catch and the other doesn't. Merging them would change when exceptions surface. A rename-only pass keeps the review trivial and leaves behaviour provably identical.

There are a few edge cases to watch. TaskTimer_Elapsed is private and only wired up in code with +=. I should still check that no XAML or reflection refers to Time_Elapsed1 by name. The null-conditional indexing on lineData stays as it is. Nothing changes in the firewall flow, which still reads the current directory rather than the executable's directory. The local lineData in RefreshSelectLine is in a different scope from the one in BeginConnect, so the shared name causes no conflict.

Other places should use the same vocabulary. The integration test that mirrors BeginConnect also uses linedData, so I'll rename it there too and keep it matching the code it imitates. The web-browser window stores the user's "token" in a variable called uid, which is the same kind of mislabel, so it becomes token. The query string still uses the t= parameter and the same character substitutions.

For tests, the existing one that walks through the BeginConnect steps already checks the important things. It checks that a host-name line_ip resolves to an IP, and that both templates format with the IP, the uuid and line_port in that order. It also checks that the written config.json matches. It should pass unchanged apart from the local name. That pins down that argument order and values stay the same after the rename. Nothing new needs asserting, because no behaviour moves.